On this customer-info form, the refund-meter calculation can run even when saving failed. Validation problems are sometimes missed, and if the XML update throws, the error dialog appears and the form is disposed, yet the save routine keeps going and the caller still goes on to calculate. The calculation should run only after a clean, successful save. Separately, the help lookup ignores the parent container's help tag when the focused control is named but has no tag of its own. It should fall back to the parent's tag in that case.

The form tracks errors in two fields, `blnErrFlag` and `mblnErrFlag`. `ValidateInputs` resets only `mblnErrFlag`, and `VerifyAndSaveCustomerInfo` gates its XML update on `mblnErrFlag`. The caller, however, checks `blnErrFlag` before calling `NORRILIAFrmFunctions.CalculateRefundMeter`. So the caller reads a flag that validation never resets and that the save path never sets. Some validation code probably still sets `blnErrFlag`, and those failures never reach the check that guards the save. I don't want to hunt down every writer and merge the fields in one pass. I'll make `mblnErrFlag` the single flag that callers read. `ValidateInputs` will reset both flags, and right after validation `VerifyAndSaveCustomerInfo` will copy a set `blnErrFlag` into `mblnErrFlag`. The caller will then test `mblnErrFlag`.

The exception path has its own problem. The catch block shows the `draveLia` dialog and calls `this.Dispose()`, but no flag is set and execution carries on after the try/catch on a disposed form. I'll set `mblnErrFlag` in the catch and return straight after disposing. The caller then skips the calculation and does no more work on the torn-down form.

The two help handlers take the control's own tag whenever `ActiveControl.Name` is non-empty, even if that tag is null. `Convert.ToString(null)` gives an empty string, so the parent's tag is never used. I'll also require the control's tag to be non-null before using it, so named controls without a tag fall through to `Parent.Tag`.

Tests should cover four cases: a validation failure that sets only `blnErrFlag` blocks the calculation; an exception during the XML update blocks it and returns early; a clean save still calculates; and a named, untagged control inside a tagged parent resolves to the parent's help element.